The cluster cache code is hard to follow, and some names say the wrong thing. The GPU source cache builder hard-codes its 2 ms per-frame time budget as a bare number instead of using the shared main-thread budget. In the manifest loader, the variable named `currentFingerprint` actually holds the fingerprint stored in the manifest, not the one computed from live records, which invites mistakes in the fingerprint logic. The sub-cluster writer and the matrix-reading loop use unclear short names. I want clearer names and a single source for the budget, with no change to cache formats or loading behaviour.

The yield check in the GPU source cache building coroutine compares elapsed real time since the last yield against a literal 2.0 milliseconds. The comment above it explains that the check runs once per prefab, so one large prefab can overrun the budget before the frame is given up. The number only makes sense as a main-thread load budget. I want it to come from the named budget value, `MainThreadLoadBudgetMs`, so that tuning it in one place also changes this coroutine. I still need to confirm that constant's value. If it is not 2, this coroutine's pacing changes, and the comment mentioning 2 ms goes stale and needs updating.

The manifest loader is where a bad name is most likely to cause harm. It reads the header, then the expected count, then the stored fingerprint, and copies the stored value into `currentFingerprint`. It also computes `expectedFingerprint` from the live vanilla records, and according to the comment a mismatch against the live records can still be accepted. So "current" suggests the live value when the variable really holds what the manifest saved. That variable is then passed to `HasFullGpuVisualCache` to decide fast visual mode, and to `FinishClusterLoadStreaming`. The comment already says the GPU cache is checked against the value saved alongside this manifest. Renaming it to `manifestFingerprint` makes the code say the same thing as the comment. I considered using `storedFingerprint` directly, but that variable is scoped inside the reader's `using` block, and the value is needed after the block closes. Keeping a separate outer variable with an accurate name is the smallest change.

In the sub-cluster writer, `sv` is the `BinaryWriter` for each sub-cluster's temporary file. It writes the header string, the cache id, the coordinates, the mesh, the material count and the normalized names, the owned collider count, and the colliders. Renaming it to `subWriter` tells it apart from the writer for the parent manifest. Every use has to change together: the header writes, `WriteMesh`, both count writes, the material loop, and `WriteCollider`. Missing one would simply fail to compile, so the compiler catches any slip.

In the GPU cache reader, the inner loop over a chunk of at most 1023 matrices uses `i2` as its index. It reads 16 floats per matrix in Matrix4x4 index order, which the comment notes is column-major. I will rename the index to `j`. I need to check that no `j` is already in scope in the enclosing loops. The outer loop over chunks probably uses `offset`, and the element loop uses `element`, but the full method needs a look to be sure.

Apart from the budget value, nothing here should change behaviour. The on-disk formats stay the same: "PUP_SUBCLUSTER_GRAUSTEN_3" and "PUP_CLUSTER_MANIFEST_2", the field order, the handling of null materials, and the collider ownership clamping are all untouched. The manifest's early-return paths and the exception handler that logs and destroys the cluster are also unchanged.

For testing, I would round-trip a cell: write a cluster with sub-clusters and a GPU cache, then reload it. The sub-cluster files should be byte-identical to those written before the rename. Fast visual mode should be chosen exactly when the GPU cache matches the id and the manifest's stored fingerprint, including the case where the stored fingerprint differs from the live one but is still accepted. Matrices read back should equal the ones written. If the budget value differs from 2, a check that the coroutine yields once the budget is reached would pin down the new pacing.